The production material pick list (SCYLQD) transfer handler in the PDA local-bill module no longer builds against the current shared framework. The error-throwing helper, the task document and status enums, the nullable task date, the bill-list input's search field and the paged-result flags have all been renamed or reshaped. Other PDA bill handlers are being moved over too. This one needs to compile again and keep its behaviour. It should still list audited, not-yet-finished stock tasks matching the scanned number. The subtitle should render safely when a task has no date.

Today this handler does three things. It throws a PdaErrorCode.Pda1029 error when a barcode detail id is missing. It queries StkTask left-joined to StkOutNotice, filtered by BillDocumentStatus.Audit and TaskStatus.Closed. It builds a paged lookup result. Those names now clash with the shared types. The sibling handlers (WWLLD, QTCKSQ, WWYLQD) are being moved to DocumentStatus, and QTCKSQ and WWYLQD also to StkTaskStatus.Finished. StkTask.Date now appears to be nullable, since they write `r.Date?.ToString` or an explicit null check. The fix here is the same migration, not anything new.

For the error I switch to Oops.Bah(PdaErrorCode.Pda1029, detailId). The code and its argument stay the same, so the message the handheld sees should be unchanged. For the filters I use DocumentStatus.Audit and StkTaskStatus.Finished. One point needs care. Other files use DocumentStatus.Approved or 已审核, not Audit. I should confirm that DocumentStatus really has an Audit member meaning the audited state, or this query will break differently. Mapping "not Closed" to "not Finished" is the same mapping the WWYLQD handler uses, so I follow it. The exact semantics of the old Closed value still deserve a glance.

The list query matched on input.BillNo, but the page input now carries the search text as Keyword, as WWLLD shows. Unlike WWLLD, this handler keeps exact equality across BillNo, EsBillNo and SrcBillNo. I am not widening it to Contains, because that would change which bills the user sees. The subtitle becomes `r.Date?.ToString("yyyy-MM-dd")`. A task without a date then shows an empty date segment instead of failing. The SqlSugar paged list now exposes HasNextPage, HasPrevPage and TotalPages rather than the old plural flags and IsFirstPage/IsLastPage. I copy those, plus Page, PageSize and Total, straight across.

The second query, which loads a single bill by id from hands[0].SrcBillId, has the same status filters and needs the same enum swap. The keyword change does not apply to it. Other SCYLQD call sites and the frontend bindings for the paging flags probably need a look as well.

A test should check three things. First, the keyword search returns only audited, non-finished tasks and matches each of the three numbers exactly. Second, a task with a null Date yields a subtitle without a date and no exception. Third, the paging flags and totals come through unchanged. A further test should confirm that a missing detailId still raises Pda1029 with the id as its argument.